The list mappers for downtime types in ASLClient.Mapper can only be called as static methods with the collection passed in as an argument. Callers want to map a downtime-type collection fluently, straight off the collection, the same way other collection mappers in the mapper namespace are being made callable.

Right now the two list overloads, one taking IEnumerable<DowntimeTypeDTO> and one taking IEnumerable<FactoryDivisionDowntimeType>, are plain static methods. Each returns null for a null input through the null-conditional in front of MapList, and otherwise maps every element with the single-item Map. The problem is that nothing in them lets a caller write the mapping as a call on the collection itself. The neighbouring mappers for settings, mean times, names, scrap and so on are being turned into extension methods in the same way, so this file should match them. The least invasive fix is to add "this" to the first parameter. A separate wrapper class would create a second entry point for the same logic. I'm assuming the containing class is a static, non-nested class, since extension methods need that; I still have to check.

The behaviour stays the same. A null receiver still gives null, and this is even easier to miss when it is called as an extension, which is why the doc comment matters. Existing static call sites keep compiling. With "this" on many overloads all named Map, I need to confirm the build still resolves every call unambiguously, for example where DowntimeTypeStat lists land in MOData.Dttypes. A test should cover both forms of call for each overload, plus the null case.